This UIParts view file pulls in several namespaces it no longer uses: the Proc.Interface Const, Bean.Vo, SLService and Properties imports. While the namespace layout is being reorganized across the Capture project, these stale imports should go. That keeps the file compiling cleanly and makes its real dependencies clear.

The file imports five Proc.Interface namespaces, including Const, Bean.Vo, SLService and Proc.Interface.Properties. It also imports Proc.Interface.Bean, the ViewModel and Model namespaces, Util, and System.Data.Odbc. Related files are trimming unused imports of this kind and repointing Const aliases to Util.Const, so some of these Proc.Interface namespaces may no longer exist or may stop being referenced. Any dangling using here would break the build or at least add noise. I'll drop only those four and keep Proc.Interface.Bean, Model, Util, ViewModel and the System namespaces, since the view code probably still needs them.

Before removing each one, I need to search the file body for types that resolve only through these namespaces. That means anything from SLService, Vo beans, interface constants, or Properties resources such as string lookups. Removing an import that is still used would fail to compile, not change behaviour. No new test is needed. A clean build of the view project, plus a quick open of the UI part, confirms nothing changed.